Under Mono, an image button inside an UpdatePanel still posts back after its client-side validation has failed. On the login page, for example, the form goes to the server with invalid input. A validating image button should not post back while the page's validators fail.

SmartImageButton is an empty subclass of ImageButton, so it renders exactly as the framework does. Under Mono, the client-side validation for an image button in an UpdatePanel can fail and the postback still goes through. I want to put an explicit guard in the button's onclick. The guard calls Page_ClientValidate for the button's ValidationGroup, checks first that the function exists, and returns false when validation fails. Whatever OnClientClick the button already has runs after the guard.

I add the guard in AddAttributesToRender, so it is applied at render time. It only applies when CausesValidation is set, Page is non-null, and GetValidators for the group returns at least one validator. Buttons with nothing to validate keep their markup unchanged. A test should check that the rendered ibtnSubmit onclick begins with the Page_ClientValidate guard. Link assertions that depended on exact markup should match more loosely, since the rendered attributes may differ.